The salutation picker on the login/registration detail view builds its list of entries with a fully qualified namespace spelled out on every line. That repetition makes the block noisy and hard to read, and it ties this view to one exact namespace path for the list-entry helper type. I want the block that fills the salutation combo to refer to the helper type by its short name, the way the rest of the view's code reads. Behaviour must not change: same texts, same values, same order, same combo settings.

Right now the constructor code that sets up `comboAnrede` creates a `List<zentero.data.ListBoxHelper.ListBoxEntry>` and adds eight entries, each written as `new zentero.data.ListBoxHelper.ListBoxEntry() { Text = ..., Value = ... }`. The values run from 520 to 527, with "keine Auswahl" mapped to 523 placed first, followed by Herr, Frau, Damen und Herren, Familie, Verein, Org and Firma. Then the list is assigned to `comboAnrede.ComboBoxSource`. Nothing is wrong functionally; the problem is the long qualified name repeated nine times.

The fix is to write `ListBoxHelper.ListBoxEntry` instead of `zentero.data.ListBoxHelper.ListBoxEntry` throughout this block. For that to compile, `ListBoxHelper` has to resolve from this file, which probably means the file already has, or needs, a `using zentero.data;` directive, or the type is reachable through an enclosing namespace. Since no other file is touched, I need to check the file's usings before relying on it. I also need to make sure no other `ListBoxHelper` type is visible from here, so the short name can't pick up the wrong type.

I could go further and use target-typed `new()` or a collection initializer to trim the block more. I'll keep the edit to the name only, so every `Text`/`Value` pair and the order stay exactly as they are and a reviewer can confirm at a glance that nothing else moved. Rewriting the `Value` numbers or reordering entries would risk changing which salutation maps to which stored id, and that mapping matters wherever the selected value is saved.

There's no runtime edge case here, because the type is the same and only how it's spelled changes. A successful build is the main check. If there is a UI or unit test around the login view, it should still show the combo with eight entries in the same order, with "keine Auswahl" first and value 523, and each label paired with its existing value.